When the car hits something with several contact points, the damage code dents the mesh at the first contact point every time, once per contact, with that contact's normal. The other contact points get no dent at all. Each contact point should dent the mesh where it actually touched.

In `OnCollisionEnter`, the loop runs over every entry in `coll.contacts`, but the body always reads `coll.contacts[0]`. It reads index 0 for `CollisionPoint`, for the normal in the dot product that gives the dent strength `print`, and for the normal passed to `OnMeshForce`. The loop index `i` is never used. So an impact with N contacts calls `OnMeshForce` N times at the same spot with the same strength. The dent stacks up in one place while the other contacts leave no mark. The fix is to index with `i` in all three places so each call uses its own point and normal.

The `coll.contacts.Length > 0` guard stays as it is. `colVec` is still the relative velocity for the whole collision, so only the point, the normal and the projection change per contact. `direction` is computed from code between these lines. Going by the comment about the car's centre, it probably depends on the contact point, and I need to check that it picks up the per-contact `CollisionPoint`. A test should set up a collision with two contacts at different points and normals. It should check that `OnMeshForce` is called with each contact's point and normal, with each strength equal to the clamped `print / maxCollPower`.